The scene builders each carry their own private reflection helpers for setting private serialized fields and calling private methods. The copies have drifted apart: some walk base classes, others do not. We want one shared version that every builder uses, so the behaviour is the same everywhere.

This builder has its own static SetSerialized. It looks only on the panel's own type, using GetField with Instance and NonPublic, so a field declared on a base class would not be found. The guard builder already has a version that walks up through BaseType, because it needs it for EnemyManager's pool. The other builders repeat the shallow version, and two of them also have their own Invoke. I am moving the base-walking SetSerialized into Make, next to the other helpers the builders share, and calling Make.SetSerialized here for PanelMenu's rowPosition and columnPosition.

With that, this file no longer needs System.Reflection, so its using goes too. The base-walking version still finds fields declared on the class itself, so these calls should work as before. A test should check that both panel fields are set and that a field declared on a base class gets set through the shared helper.